The level-loading and tile code is full of redundant casts. Results of Instantiate get re-cast to GameObject, Vector2 positions are cast to Vector3 by hand, Unity objects are cast to bool, and base.transform is written where transform is meant. The noise makes these scripts harder to read and review, and it hides the few places where a cast actually matters. I'd like these files cleaned up so they read naturally, with no change at all to how levels, tiles, entities or sprites are spawned.

In the level loader, sprite rows are parsed into a Vector2 and then cast to Vector3 before being passed to Instantiate. Tile placement wraps every Instantiate call in "as GameObject" before calling GetComponent<Tile>() or GetComponent<Entity>(). Both casts are probably redundant. tileObj is declared as GameObject, so the generic Instantiate already returns a GameObject. Unity's implicit Vector2-to-Vector3 conversion gives the same z of 0 that the explicit cast does.

The one thing I still need to check is the return type of Config.GetDefaultTile(). If it returns GameObject, dropping the cast keeps the same overload and the same result. If it returns a plain Object, GetComponent would no longer compile, so the compiler will catch that case. I could instead add a typed helper for spawning tiles, but that adds new surface for what is only a readability pass. Keeping the calls as they are, minus the casts, keeps the behaviour obviously identical.

The same cleanup belongs in the other scripts. Decorator, Audio and HelpInfoInterface cast Instantiate results. Bomb repeats "tile as Bomb" although it already holds the result in a local, which should be reused. Switch, Wall and Tile use base.transform, and Tile casts foreground to bool and transform.position to Vector2. None of these cases should change which overload is picked, or any value.

For verification, the project must compile cleanly, and loading a level with sprites, tiles and entities must give the same positions, the same parenting, and tile and hitBoxTile links on the entities as before.